Two methods in this mobile code carry redundant local variables: an integer copy made only to feed a switch, and a flag initialised to true and then overwritten before any use. We want them tidied so they read more clearly, with behaviour unchanged.

In the reader loop, `Id` is converted with `StrToIntDef(0)` into a local `Io` that is used only once, as the switch subject. In the import method, `DoTheTrick` starts as `true`, but that value is never read. It is reassigned to `DSCount > 0` right after `ImportXMLData` returns, and nothing sits between the two statements. Neither local carries meaning of its own, and the dead initial value is misleading because it suggests the import goes ahead by default. I switch directly on `Id.StrToIntDef(0)` and declare `DoTheTrick` at the point where it gets its real value.

I am keeping the flag's name, even though what it stands for is unclear. I am also leaving the loop body and the comment about row Id 5 untouched, so this stays a pure cleanup. There is nothing new to test. Existing behaviour should stay the same: the switch cases are picked as before, including the default of 0 for non-numeric ids, and an empty import still gives `false`.